When a signing profile is copied and the source's certificate is not resolved, or lives on an HSM, the copy loses its stored certificate hash and ends up with no certificate reference. Copies should keep the source's certificate and stored hash unchanged, so the copied profile still points at the same certificate.

The copy constructor assigns from.Certificate through the Certificate property. The setter always rewrites CertificateHash from value.CreateCertificateID(), or sets it to null when the value is null. If the source profile holds only a stored hash, because the certificate has not been resolved or sits on an HSM, then from.Certificate is probably null and the copy's hash gets wiped. Even when a certificate is present, the hash is recomputed rather than copied, which may not match the stored reference for HSM certificates.

I'll set the backing field _certificate directly and copy CertificateHash from the source, bypassing the setter. The setter itself stays as it is, because a user assigning a new certificate still needs the hash rewritten. I'll update the setter's comment, which currently says the copy constructor relies on it.

Tests should cover three cases. A source with a null certificate and a non-null hash must yield a copy with the same hash. A source with a resolved certificate must give the copy the same certificate and the same hash. Assigning Certificate afterwards must still recompute the hash.